Selecting the 商品库存 row in the balance summary grid does not show its stock moves in the detail grid, while the other rows drill down as expected. Selecting that row should list its stock moves by kind, such as receipts and transfers, so users can trace the stock figures.

The summary query is a union of four aggregates that always returns rows in the order stock, receivables, payables, cash, and the totals read them by position as rows 0 to 3. The stock branch labels its 类型 column with a literal '商品库存 ' that has a trailing space; the other three labels have none. The drill-down probably keys on the 类型 text of the current row, so the stock row's value would not match "商品库存" and no detail would load. I would rather remove the stray space at the source than trim in the selection handler. That keeps the label clean wherever it is read, and the totals are unaffected because they use row positions, not labels. I still need to search the project for any comparison against the spaced form, which would now break.

A test should refresh the summary and then move the current cell of dg1 off row 0 and back onto it, so that the selection-change logic fires. It should then assert that the 类型 column of dg2 contains 进货, one of the receipt moves entered earlier in the test.